The find/replace code carries a misspelled private property, FindChoiceRaido, along with other misspellings elsewhere, such as GMNI_AllSlect and GTBB_Past. These typos make the code harder to search and read. There are also places where literal values like 0, 1, -1 and "Nothing" are used where named constants exist. The goal is to clean up these names so the search-direction wrapper reads correctly. Find and replace must behave exactly as before.

In this class, the private property FindChoiceRaido wraps GFRM_Find.ChoiceRadioBtn. It is the single way the find/replace logic reads and sets the search direction, because the direction always comes from the find dialog even when the replace dialog is in use. The constructor sets it to CST_TODOWN. The "cannot search downward from the end" guard compares it with CST_TODOWN. The branch that calls TopSrchWord compares it with CST_TOUP. The misspelling is purely cosmetic, so the fix is a rename to FindChoiceRadio at the declaration and at each of those three uses. The getter and setter bodies stay as they are. Because the property is private, nothing outside this class should refer to it, though a quick search for the old name is still worthwhile.

Alongside this, the find form's ChoiceRadioBtn should return and accept FindReplaceText.CST_TOUP and CST_TODOWN instead of bare 0 and 1, so both sides share one vocabulary. This depends on the constants actually being 0 and 1, or at least on CST_TOUP matching what the setter treats as "up"; I need to check that. The renamed menu item and toolbar button also need matching updates in the test code that looks fields up by name. That lookup is string-based, so the compiler won't catch a miss. Tests should still cover paste through GTBB_Paste, select-all through GMNI_AllSelect, and upward versus downward find.